The per-card betting code in the playing field reads as if it deals cards. The amount a player bets on a card is called a "card number". Raising the bet is described as drawing the next card. Going to the maximum bet looks like drawing the rest of the deck. The routine that credits purchases, gifts and redeemed codes looks as if it overwrites the balance. Anyone reading or testing the code is misled. I want names throughout that say what really happens (a bet, raising it, adding credits) with no change in how the game behaves.

Today each KenoCard keeps a public integer cardNumber, which starts at 1 and is capped at 70 by nextCardNumber. The playing field treats that value purely as the wager. GetCardBet returns it. The total-bet loop multiplies it by the chip value. The payout loop passes it to payTable.pay. UpdateRanking reads it. The mark-spot path refuses to mark when it is 0 and pops the "BET ON THIS CARD" dialog. DrawNext and DrawRemaining are wired to the BET ONE and BET MAX buttons. AddDrawnNumber shows the value through statsBar.showBet. Its comment, "add a card at the end of the stack", describes something that does not exist.

The cause is simply vocabulary left over from a card-drawing idea that does not fit what the code does. SetCredits has the same problem. It resets the chip value to 1 and shows the amount as a win. Purchases, GiftGame and RedeemCode call it to award chips, so it probably adds to the balance rather than replacing it. I still need to read the rest of its body to be sure the new name matches, because "set" versus "add" is the one place where a rename could lie in the other direction. ResetActiveCards has a similar question. TabBar's onStart calls it just before a round begins. It probably records which cards take part rather than clearing them, but I want to confirm what its loop does before I call it a save.

I prefer a straight rename over leaving the old names with explanatory comments or thin wrapper methods. Wrappers would keep two vocabularies alive, and the next reader would still meet cardNumber in the field itself. Renaming the field makes the compiler flag every caller, which is the cheapest way to be sure nothing still reads the old meaning. The comments on the raise and set methods get rewritten to describe the current card's bet.

Behaviour must stay identical. The loop in the max-bet routine stops once GetCardBet reaches 70 or more, and the per-card raise still clamps at 70. A card already at 70 therefore exits immediately, and the loop cannot spin forever. The guard in the active-spot collection still requires the card to be marked with a bet greater than zero. The startup call that sets the bet to 7 and the fallback in GameRound that resets the bet to 1 when credits run short keep their values and only change their call names.

Beyond this file, the field and its two methods in KenoCard need the new names. So do the TabBar handlers for BET ONE, BET MAX and start, the GameRound fallback, the KenoGame startup, the three crediting callers and the play tests that read the field. Some other startup-related names in KenoGame are being tidied in the same spirit, and I will check each one against what its target really does.

For tests, the existing scenario is the right pin. Tapping BET ONE must show "BET 8" and "PAYS 80" with the card's bet at 8. BET MAX must show "BET 70" and "PAYS 700" with the bet at 70. The expected-pay helper multiplies by the card's bet and the chip value. If those pass unchanged apart from the field name, the refactor has not altered any amounts.